The per-analysis list of limit-state steps is only built when the model comes from A3Muri. For models from other software, the step slider, the checks and the geotechnics have no steps to work with. The list should be rebuilt for any push set that belongs to an analysis, whatever software made the model, and skipped only when no analysis is attached.

Right now the routine resets AUStatic.LimitStates to a new AnalysisLimitStateStepCollection only when model.Software is A3Muri. Inside the loop over LimitStates, it adds an AnalysisLimitStateStep for each state that is ToBeConsidered, again only when the software is A3Muri. Whether the list exists therefore depends on where the model came from, but what the list really depends on is whether there is an analysis to own it. A push set with no analysis has AUStatic set to Nothing. That is probably why the software check was standing in as a guard: it also happened to keep the code off a null reference.

I'll change both conditions to AUStatic IsNot Nothing. That is the real precondition, and it keeps the null case safe. Everything else stays as it is: the list is rebuilt on every call, and only assessed states are added, in list order. The code that reads AUStatic.LimitStates for non-A3Muri models still needs a look, since it may assume the list is empty or Nothing. A test should check three things: a non-A3Muri model with an analysis gets one step per assessed state, repeated calls do not pile up duplicate steps, and a push set with AUStatic Nothing runs without error.